Several debug-window operations misbehave after the first use or on unusual input. A second Excel file dropped in the same session fails because Excel has already been quit. A table whose speed column is empty does not finish loading cleanly. A two-row read with an odd count writes one row too many. A firmware CSV shorter than the image crashes instead of reporting a write error. Communication failures leave the log stream open. Each of these should end cleanly, with the right result or error, so the tool can be used again without restarting it.

Today ExcelApp is built once, in the field initializer, and both Excel readers only set Visible = false on it before use. As I read it, each reader quits Excel when it is done, so the second drop in the same session works on an application that is already gone. The simplest fix that fits this pattern is to create a fresh Excel Application at the start of each reader, right after clearing its data lists, and leave the field unassigned until then. I prefer this to dropping the quit call, because Excel would otherwise linger after each read.

In the two-row output modes the loop bumps i inside the body to write the second row of a pair. The comment says a count of 4 gives rows 1–2 and 3–4, but with an odd count the inner i++ steps past count - 1 and the code still writes a row numbered count + 1. I will check i against count - 1 right after that increment and break. An odd count then ends on a first row, and I will say so in the comment.

The table reader runs while (true) over the setting rows. When Speeddata is empty the inner loop never runs. The outer loop then probably either never reaches its exit or yields a row with nothing in it. Guarding the outer loop with Speeddata.Count > 0 makes an empty speed column produce no rows and lets the read return. In sendFPGAVupdata the write loop indexes Exceldata[iCount] with no bound. A short file would throw instead of returning false, so before each write I will return false once iCount reaches count, and the summary comment will say that fewer lines also fail. On the two communication-error exits in the write path, the one that shows 通信エラー and the one where the address write fails, I will call CloseStream before returning false so the log file is not left open. Whether other early returns there also need it still needs a look.

Elsewhere, the measurement loop that can be stopped mid-run also leaves its stream open, so that caller should close it after the loop when the run was stopped. The tests that drop files should share one drop helper, since they now drop both tables and CSVs.

Tests should pin down three things. A table with an empty speed column must load without hanging and leave the grid with no data rows. A ten-line firmware CSV must end in the 書き込みエラー box with tabControlSetting enabled again. A second drop after a first successful one must still read. A check on the odd-count row numbering would be worth adding if the harness can drive it.